The paging helpers in the CMIS web-service data service have misleading names. `GetFolderTypes` stores folder collections in variables named as if they held meetings and meeting types, and its lambda parameter is `mt`. The "one extra item" limit used to detect `hasMoreItems` is spelled `retstricteMaxValue` in both the meeting and folder listing methods. These names make the code hard to read and invite mistakes when someone next edits the paging logic. Please rename them so each name says what it holds, with no change in behaviour.

In the meeting listing method, and again in `GetFolderObjects`, the code works out a fetch limit. When the requested maximum is 0 the limit stays 0. Otherwise it is one more than the requested maximum. That extra row lets `hasMoreItems` be set by checking whether the repository returned more than the caller asked for. The local holding this limit is spelled `retstricteMaxValue` in both places. It is a typo of "restricted max value", which is what the value means. I'll rename it `restrictedMaxValue` at each declaration and at the call that passes it to `GetMeetings` and `GetFolders`. The arithmetic stays exactly as it is.

`GetFolderTypes` looks like it was copied from a meeting-types method and never renamed. The list it builds is `meetingTypes`. The result of `GenericRepository.GetCollections("FOLDER")` is `retrievedMeetings`. The projection lambda uses `mt`. None of these hold meetings; they hold folder collections converted with `ToWSCmisFolderTypeEntity`. I'll rename them to `folderTypes`, `retrievedFolderTypes` and `ft`, including in the count log message, the `hasMoreItems` expression, the null check, the Skip/Take chain and the return statement. The log format text already says "Folder collection Count", so that string stays as it is.

I considered restructuring `GetFolderTypes` while I'm here. It reads `.Count` for the log line and for `hasMoreItems` before it checks the collection for null, so the check comes too late to protect those reads. Its paging also differs from the other methods: it fetches everything and pages in memory against `maxItem + sCount`. Changing either of these would alter behaviour. This task is purely about names, so I'll leave the logic alone and note the ordering as something that still needs a look.

All the renamed identifiers are locals or lambda parameters inside private methods, so nothing outside these method bodies refers to them. The only risk is missing an occurrence, which the compiler would catch. The `_maxItems` and `_skipCount` fields and the `maxItem` and `sCount` parameters keep their names, so no callers change.

No new behaviour needs testing. Any existing tests around paging should still pass unchanged, and it is worth confirming a few cases. A maximum of 0 returns everything with `hasMoreItems` false. A maximum smaller than the available count sets `hasMoreItems` true and returns exactly that many items. For folder types, the skip count offsets into the full collection.